The test network gives Room101 a block of every profile but Room102 and Room103 only four, although all of them are meant to be built from one template. A real network never looks like that, so the replication tests need a workaround. The fixture devices should share one full interface, and the tests should expect what a real network would produce.

Right now the tree assertions expect the four named nodes "Node Object", "Switch 1", "Lamp 1" and "Blind 1", or a count of 4 after selecting the second device. The replication tests call OwnTemplateForRoom101, which rewrites Room101's Template attribute to MaxLon_IO8_All. Without it, the NVs and CPs panels would walk each target in the source's order over interfaces that don't match. That helper hides a fixture that is inconsistent with how templates work, so I'd rather fix the shared test network, probably in the fixture data, so every device of the template carries the full set of blocks. Then the helper can go.

With a shared interface, the tree lists 21 nodes for any selected device. Listing all 21 names would be brittle, so I'll assert the count. To keep real content checked, I'll pick "Lamp 1" and confirm that the LampActuator editor's SLAValueOffDelay reads 1.0m. Room101 is now a normal member of the template, so replicating nviLaInput[0] and UCPTroomApp should also reach it. Those expectations change to "100,0 1" and APP_OFICINA_2T_I, while Room102 stays at "0,0 0".